The `Save` method for VAT return positions wraps every value in a redundant `(object)` cast before handing it to `Parameter`. This makes the insert call long and hard to read. The goal is a cleaner call that stores exactly the same columns and values.

Right now `Save` calls `dbConn.InsertValues_ID` on "ustvapositionen" with six `Parameter` objects: UStVAID, aBezeichnung, fpBetrag, Kennzahl, UStZeile and UStSpalte. Each value is cast to `object` explicitly, and the returned id goes into `UStPosID`. The casts add noise without adding information, so I want to drop them and keep the column names, their order and the id assignment exactly as they are.

The risk is overload resolution. If `Parameter` has typed constructor overloads, such as one for string or one for a numeric type, removing the cast could make the compiler pick a different one. That could change how `Betrag` or the integer fields are bound. I still need to check the `Parameter` constructors before relying on this. If the only constructor takes `(string, object)`, boxing happens implicitly and nothing changes at runtime. A test should save a position and read back all six columns, checking that `fpBetrag` keeps its value and that `UStPosID` gets the new id.